The bar-list class that holds the provided longitudinal bar groups is harder to read than it should be. Its doc comments are long multi-line blocks that repeat what the code says. It spells out defaults and ByVal keywords that add nothing. The doc comment for the label function describes a format without the position range that the label actually contains. I want the class brought in line with the compact style now used across the model classes, with short one-line summaries that are accurate. Nothing the class does should change: loading, saving, areas, weights and label text must all behave as before.

The class keeps a private list of structBar rows (Antal, Diam, xBeg, xEnd, Kant) plus a set of editable "current bar" fields. Load copies a row into those fields, ignoring an id outside the list. Save writes the fields back, orders xBeg and xEnd with Min and Max, and appends when id equals Count. Add, Delete and Clear manage the list. The shared functions BarsPerUnit and Area read Antal as a count on a beam and as a spacing in mm on a slab strip. Desc builds the display label, and Weight sums the steel. None of that logic needs to change. The problem is presentation: wordy summaries, explicit ByVal on every parameter, redundant initializers such as `= False`, and a Desc body longer than it needs to be.

One point is a real correction and not only trimming. The Desc summary gives the example "3 Φ16 L=5000 top", but the code also writes the span in metres in parentheses before the edge. I will rewrite the example as "3 Φ16 L=5000 (0.00-5.00 m) top" so the comment matches the output. The other summaries get shorter, but each must keep its key fact. For the class, that is the slab meaning of Antal. For Save and Area, it is that Save appends at id = Count and that Area on a slab is per metre width.

Dropping ByVal is safe because it is the VB default, and none of these methods modifies its parameters. Dropping `= False` on m_bModified is safe because a Boolean field starts as False. I will declare Diam, xBeg and xEnd in structBar on one line as Single. The field types stay the same, so the structure's layout and meaning do not change. The one initializer I need to confirm is xBeg: I want to drop the explicit default 0 from its clsFlyttal construction. That only keeps behaviour if clsFlyttal's optional fourth argument really defaults to 0. I need to check that constructor before I rely on it. If the default is different, a new bar would start at a different xBeg.

In Desc, I can replace the If/Else that builds the count-and-diameter prefix with an If() expression that takes the same two branches on omBalk. I can also replace the edge If/Else with an early Return for eok and a final Return for the other case. The result is the same text: "ök" or "top" for eok, "uk" or "bottom" otherwise, chosen by the Swedish-language flag. Any Kant that is not eok still falls through to the bottom label, as before. The out-of-range guard that returns an empty string stays.

This is part of a wider pass over the model classes, which are being shortened in the same way. So I should keep the comment tone consistent with those files: one line each, with units and standard references kept where they carry meaning. Callers need no changes, because every public signature keeps its name, parameter types and return type. Removing ByVal does not alter a signature.

A test should pin down that behaviour is identical. Desc should give the same string for a beam and a slab strip, for top and bottom edges, and in both languages, including the range in parentheses. Desc(-1) and Desc(Count) should return "". Save with xBeg greater than xEnd should store them swapped, and Save(Count) should append. Load of an out-of-range id should leave the fields untouched. A fresh instance should report that it is not modified, and xBeg.num should read 0. BarsPerUnit should return 0 for a spacing of 0 or less.